The registration dialog blocks the whole tool while the web request runs. It opens as a modal window over the main window, so until the user closes it they cannot look at or interact with anything else. The progress window should stay on top of the main window but leave the main window usable. The caller should still learn the registration result only once the user has closed the window.

Today every dialog goes through ShowDialog, which marshals to the UI thread with Dispatcher.Invoke, builds the window, sets the main window as Owner when appropriate, and calls window.ShowDialog(). The webrequest path starts the request on its WebrequestDialogViewModel, shows the dialog, and fires OnWebserviceDialogClosed with viewModel.IsRegistrationPassed right after. That works only because ShowDialog blocks until the window closes. If I just swap in Show(), the event fires immediately, before the request has finished, and reports a stale result.

So I am giving ShowDialog an optional onClosed callback. When it is null, the helper keeps the modal behaviour, so the other dialogs do not change. When it is set, the helper hooks window.Closed to the callback and calls Show(), which returns at once. The webrequest path moves its event invocation into that callback, so the result is read only when the user closes the window. I am not adding a separate modeless method, because one helper keeps the window setup in a single place.

The Owner is still assigned the same way, so the window stays above the main window. The class summary should no longer say every dialog is modal. A test should check two things: OnWebserviceDialogClosed fires once, only after the window closes, with the view model's final IsRegistrationPassed; and the other dialogs still block.